The level count and the combo timings are written as bare numbers in several places. The count of 8 appears once when opening the save menu and again as a local constant in the end-of-level step, and 15000 ms is used both for the combo decay step and for how long an activated combo lasts. Changing the number of levels or retuning combos means finding every copy, and a missed one quietly breaks progression or timing. Each value should live in one named place, with no change in gameplay.

Today, when a level ends, the save screen is opened with a literal 8 as the level total. Then case 8 declares a local LevelsNum = 8 to decide whether to start currentLevel + 1 or to end the run with credits, or with game over in OneShotMode. Two copies of one fact can drift apart. I'll point both at a single MaxLevels and drop the local constant. The inner `if (newLevel < MaxLevels)` is redundant inside the outer check, but I'll leave it so the behaviour stays exactly as it is.

The combo timer is set from 15000 in two places with different meanings. The first is the periodic decay, where comboCounter drops by one every 15 s outside the power-up and never goes below 0. The second is case 4, which runs for one frame and sets the timer as comboState becomes Activated. These happen to share a value but are separate tuning knobs. So I'll use comboStepDuration_msec for the decay and comboDuration_msec for the activation, and both should start at 15000 so nothing changes. The collision code that resets the timer on a combo step should use the step constant too.

The same cleanup applies elsewhere. The satellite loops hard-code 6 and 12 (or 11), and they should use maxSatellitesKiller and maxSatellites. The particle-manager count and the cue array size and indices need names as well, and so does the 1900.0 orbit check against PlayerOrbit_Far. Tests should check that the last level still goes to credits, or to game over in OneShotMode, that the save menu gets the same total, and that both combo timers keep their current durations.